The XR tests cover the model cache. They check that downloaded models report as cached and that this status survives reopening the cache. Nothing yet exercises getting an experience package (the layout file that belongs to a model's experience) from the server into the cache and handing it to the component that loads experiences. We want a test that proves this. The cached file must be byte-for-byte what the service holds, and the loader must receive that cached file. The experience must then report as cached. An experience the server does not hold must end in an error, not hang or pass silently.

The test class already has a pattern for the model cache. It connects licensing, opens a FileCacheManager on the common data folder, switches it to the web client's server cache with ChangeServerCache, and asserts on GetFileCachedStatus. For experiences I want the same setup, plus the path through ExperienceFileLoaded. That type takes an IExperienceFileLoader and reads its target from ExperienceData.Experience and ExperienceData.ModelId. The cache probably has to be reachable through Managers for the loader to find it, so I register it with Managers.Add and remove it in a finally block. Then a failing assertion cannot leak it into other tests.

Rather than use a real experience loader, I write a small RecordingLoader that implements both LoadFromZip and LoadFromZips. It records the zip path it is given and reports success only when that file exists. This keeps the test on the download-and-hand-off step, not on parsing layouts. It also lets me assert three things: load.ZipFileName is exactly what the loader received, the file's bytes equal the service's copy of layout.tallafen under that experience's id, and GetExperienceCachedStatus is true afterwards. I take the experience from the plate model once DownloadModels has run. I wrap it in a new Experience so the loader works on its own instance. Since LoadInBackground is asynchronous, I drive it with RunUntil on IsComplete. I pass load.Error as the message on the IsError check so a failure explains itself.

For the failure case I build an Experience with a fresh Guid and a file name the server does not hold. I construct ExperienceFileLoaded with the second argument set to true. What that flag does still needs a look in ExperienceFileLoaded before I rely on it. The test must pin that the load completes and that IsError is true. The file needs System.Collections.Generic for the List in LoadFromZips.